Some names in LevelManager mislead anyone reading it. In getLevelList_Editor the base folder variable is called androidPath, but on desktop it holds Application.dataPath. LoadLevel_MapEditor takes a parameter called num that is really a list position. The stamina refresh uses a vaguely named val for the number of empty slots already shown. A loop that builds custom level buttons also computes a split of the filename that is never used. I want these cleaned up so the code says what it does, with no change in behaviour.

I'm starting in getLevelList_Editor. It picks Application.dataPath when SystemInfo.deviceType is Desktop and Application.persistentDataPath otherwise, then appends "/map". Calling that string androidPath is wrong half the time, so I'll name it rootPath. The assignments and the DirectoryInfo construction keep exactly the same values. In the custom button loop, numtext comes from splitting filename on '_' and '.', but nothing in the loop body uses it. I'll drop that line and keep filename. Before removing it I'll check the switch on Global.C_Type, because a later reference would break the build.

LoadLevel_MapEditor stores its last argument in Global.nSelectedCustomMap and then loops over CustomMapButtons. The value is an index into that list, so index describes it better than num. This is a rename local to the method. Callers pass the argument by position, so they are unaffected, though I'll search for any call that uses the named argument num.

In the stamina block, val is Data.staminaMax minus Global.currentStamina. The loop counts j down from val - 1 to the lower bound computed from Data.pData.GetStamina(), lighting each slot and its Glow child. I'll call it emptyShown and keep the arithmetic and the j >= i bound exactly as they are. I'm not going to reshape the loop or touch the bounds, because the aim is readability only.

There is no logic to unit-test. What matters is that it compiles and that a manual check gives the same results: the level list loads from /map on desktop and on device, selecting a custom map sets the same selected index, and stamina icons light up as before.